Joint selection for piping branches breaks in two cases. A branch whose first pipe leads to a P_KIT but whose upstream device is not a combined kit currently throws a null reference. A BranchA is never looked up in the branch database, so it keeps an empty default joint. Both should get a proper joint chosen from their capacity, the same way other Y branches do.

When the first pipe's next device is a P_KIT, the switch assumes the branch hangs under a combined kit. It casts m_UpstreamDev to BranchYCombinedKIT with `as` and immediately dereferences m_CombinedKIT. If the upstream device is anything else, combinedKIT is null and the method throws. A P_KIT on one side of an ordinary branch is a legitimate layout, so I won't insist on the combined-kit shape. I'll check for null and fall back to BranchSelect with the summed CapaReturn, which is how the non-kit path picks a joint from capacity. I'll break out before the kit and AHU casts. Those later casts (kitcombine, ahuKIT) can also yield null. This fix only covers the missing combined kit, so they probably deserve a look too. I'll update the comment to describe the new rule.

In the selection routine, the switch on branch.m_DevType has no BranchA case. A BranchA therefore keeps the freshly constructed default PipingBranch, and its empty fields get copied onto the branch. BranchA should use the same two-way lookup as BranchY, with BranchPortType 2 and GetPipingBranch(IsU, 0, Capa, 2). So I'll let it fall through into the BranchY case and drop the BranchA mention from the comment. Tests should pin down two things. First, a P_KIT branch under a plain upstream device gets a capacity-based joint and does not throw. Second, a BranchA receives the same joint as a BranchY of equal capacity.